The Module 3 clock tutorial screen is built as an empty placeholder. It only carries its screen component: there is no clock face, no hands, no skip button and no controller. When the tutorial opens, nothing can play and nothing can be clicked, so the player cannot leave it. The screen should be a working tutorial. It needs a clock face with numbers, circles and hand handles, and a chain of animated, voiced steps for each difficulty. On Medium the chain should follow the chosen East or West German pronunciation. A skip button should work, so that the clock-setting module can be exercised end to end.

Right now the screens built under the ScreenManager come in two kinds. Some have a dedicated builder, such as the ingame module screen and the Result screen. The rest go through a loop that creates a hidden object and adds only its screen type. Module3TutorialScreen is in that loop next to RatingScreen, ShopScreen and ScreenConstructionModule. So it gets a Module3TutorialScreen component and nothing else. Module3TutorialScreenController is never attached, and none of its serialized references point at anything. Now that the App1 module scenes register SceneApp1Module3 and a Module3TutorialScene, that empty screen matters.

My plan is to take Module3TutorialScreen out of the generic loop and give it its own builder, Module3Tutorial, called right after Result. The Result builder is the model: make the screen through Screen<T>, create the named children, attach the controller with its fields by name, and wire the buttons to the controller's public methods. A loop entry can only add a component type, so it cannot fill in any of this.

The controller's fields tell me what has to exist. Under a TutorialClock child of the screen I need:
- numberObjects, twelve numbers, Number1 to Number12;
- circleObjects, an hour circle and a minute circle;
- handleObjects, two hand handles, each carrying an XUI Image;
- the FullHour and HalfAnHour markers.

The step chain is an AnimationAndAudioChain on a TutorialSteps object, with an Animator. Each step is an animator state. Each state sends AnimationStarted early (at 0.1) and AnimationFinished later (at 1.5), so the chain can start the voice and then move to the next step. That is why I add both events to every state the chains use: Instruction, HourHandle, MinuteHandle, Quarters, Digital1 and Digital2. If a state lacked the finish event, its chain would stall on that step.

There are four chain data lists: easy, medium East German, medium West German, and hard. The two Medium lists differ only in the clip for the Quarters step: Module3_IntroTutorial_Medium_OstDeutsch versus Module3_IntroTutorial_Medium_WestDeutsch. This matches the regional split that the audio time values now make for quarter hours. A small Steps helper builds AnimationAndAudioData from (audio, animation) pairs. It keeps these four lists readable instead of repeating object initialisers.

The skip button needs three things: an Animator for finishButtonAnimator, an Image, and a Button whose onClick calls controller.SkipClicked. I attach the button listener only after the controller exists, because it calls into it. For this file, that means adding using directives for System.Collections.Generic, System.Linq and Lorvatia.Audio. Elsewhere, the AudioFile members I reference have to exist. I believe they do, because the audio controller builds placeholders for every enum value but INVALID, but I still need to check each name. I also need to check that AnimationAndAudioData exposes AudioFile and AnimationName as settable members.

A test should build the persistent screens and check several things on the tutorial screen. It should have Module3TutorialScreenController, with twelve numbers, two circles and two handles that each have an Image. All four chain lists should be non-empty, and every animation name they use should have both events on the steps animator. Invoking the skip button's onClick should reach SkipClicked. The test should also confirm that the screen still starts hidden, like its siblings, and that only one Module3TutorialScreen is created now that the loop no longer builds it too.